The Quantity On Hand report comes up empty for a location that has stock. The launcher offers a POS list, but the report forms take a location. The launcher should let the user choose a location and pass it on, so that the report lists that location's items.

Right now QuantityonHand builds its first combo with POSList() and passes cmbPOS.Text as the first argument to FIDATA on QOHCodeForm, QOHCatForm and QOHGrpForm. That argument is probably meant to be a location. The report forms probably filter APOS_PurchaseMaster by its Location column, so a POS code matches no rows and the report prints empty. The cleanest fix is at the launcher. I swap the POS list for LocationList() and rename the field to cmbLoc so its purpose is clear. All three FIDATA calls, for category, group and code, then pass the chosen location. I am not changing the report forms to accept a POS and map it to a location. Their signature already expects a location, and mapping would add a step they do not need.

The test should seed one APOS_PurchaseMaster item at the fixture's location and firm. It then opens the launcher under an owner form, calls OpenReport, and waits for QOHCodeForm to appear. It should check that the print viewer shows exactly one row and that the row contains that item's description.